In the hub-services serializable types, the serialization hooks take parameters with opaque names (`i`, `u`, and in some classes `p0`/`p1` or `param0`/`param1`). This is hard to read and inconsistent across types. They should use the conventional `info` and `context` names everywhere, with behaviour unchanged.

In this file, GetTherapeuticLinkResponse has a protected virtual GetObjectData and a protected deserialization constructor that take `(SerializationInfo i, StreamingContext u)`. They pass `i` straight to `Serialization.writeObject` and `Serialization.readObject`. The explicit `ISerializable.GetObjectData` here already uses `info` and `context`, so the class mixes two naming styles. Sibling types such as AcknowledgeType and BasicConsentType have the same problem, plus `p0`/`p1` on the explicit interface method. The SelectGetPatient types use `param0`/`param1` instead.

I'll rename the parameters only, to `info` and `context`, and update the call sites that use them. Parameter names don't affect the virtual/override relationship or the `SerializationInfo` contents, so writeObject and readObject keep matching, as the comments require. Any derived types overriding GetObjectData still need a look, but their parameter names don't have to match. A test should check that a round-trip through BinaryFormatter still restores the fields.